A comment above the VIP screen's placeholder entry claims to cover "the pay items" as well as the VIP open animation. Nothing under it deals with pay items, so it misleads anyone reading the placeholder registrations. It should describe only the VIP animation entry that actually follows.

In this block of Placeholders.Parts registrations, each group is introduced by a short comment naming the screen it covers. The comment before the VipMainView.Animation entry reads "Pay: the pay items; VIP: the screen's open animation". The only entry under it is the VIP one, which maps VipMainView.Animation to EasyAnimationMove, and the next comment already begins the Activities group. The Pay half probably outlived some pay-item registrations that were moved or dropped. Either way it now promises entries that are not there.

I could add pay-item registrations to match the comment, but nothing shows they are needed. So I'm trimming the comment to the VIP part only. The registration itself and its value stay exactly as they are, so runtime behaviour doesn't change and no test needs updating. It's still worth a quick search for any pay-item placeholders elsewhere, in case someone expects them here.